When the warehouse or subgroup changes and the product list reloads, the unit, stock and price fields sometimes keep stale values from the previous product. The loader objects for customers, main groups and subgroups are also never released after use. Both should be fixed.

Right now, when the warehouse or subgroup changes, the product list is rebuilt. The code then picks the first product, or sets lookUpEdit_Product.EditValue to null when the result is empty. The unit, stock and price fields are filled only from lookUpEdit_Product_EditValueChanged. The control probably raises that event only when the value actually differs. If the new list starts with the same key, or the value was already null, the dependent fields are never refreshed. I'll call the handler directly right after the value is assigned, with the control as sender and EventArgs.Empty, so the fields always match the product shown. I need to check that the handler copes with a null EditValue and with being run twice when the event does fire. A test should switch between two subgroups whose first product shares a key, and switch to an empty subgroup, then check that unit, stock and price reset.

The loading routines create CustomerLoad, MainGroupLoad and SubGroupLoad objects and never dispose them. They already null out their datasets, so I'll dispose each loader once it has been used. SubGroupLoad is disposed inside the enclosing block that uses it, not at the very end of the method. I still need to confirm that none of these objects is used after that point.